The config manager raises its change notifications using the older pattern of checking a handler local for null and then calling it. The adjacent wizard code is being cleaned up at the same time. These notification sites should use the shorter null-conditional invoke form, with the same events still raised.

In the blueprint add path, the blueprint remove path, and TriggerVirtualCameraChanged, the code holds the handler in a local `h`. It checks `h != null` and then calls `h(this, new ConfigChangedEventArgs(...))`. I want to replace each four-line block with `h?.Invoke(...)` and pass the same arguments. The change type stays Added, Removed, or the caller's theChangeType, and the payload stays the blueprint or the camera. The null check already works on a local copy, so this is a readability change and not a behaviour fix. As before, the event-args object is built only when a subscriber exists.

I am leaving the lock placement alone. The add and remove methods still update myBlueprints first, the add method still returns true only after firing, and I am not moving the invoke into or out of any locked region. Tests that already count ConfigChanged raises for add, remove and camera changes should pass unchanged. It is also worth checking that calling these methods with no subscribers does not throw.